Several identifiers in the game controllers are misspelled. Among them are the fade coroutine fladeTime, the local fladetime used when switching scenes, the public method nextleve, and in other scripts destroygidt, waiterisclicj, giftteewn and tranfacy. Anyone reading or searching the code trips over these names, and the public ones are called from other scripts, so the typo spreads to every caller. I'd like these names spelled correctly and made descriptive across the project, with the same behaviour as today. Fades, level advance and gift handling should work exactly as before.

In this controller, the coroutine fladeTime starts a fade with BeginFade(1), waits one second, then calls BeginFade(-1). It runs from setCache1 through setCache4, next to nextanimal, and a doc comment on nextanimal mentions it by name. changescreen keeps the value BeginFade returns in a local called fladetime, waits that long, then loads the level. The public method nextleve only starts the Win coroutine. None of these names say what they mean, and they are hard to search for. The fade coroutine really does a dark-then-clear cycle, so fadeOutIn describes it better than a plain spelling fix to "fadeTime" would. That name also stays apart from the fadeTime local I want to use in changescreen.

This is a pure rename, so the risk is in the call sites. Inside this file the coroutine has four StartCoroutine callers plus the comment. I'll update the comment too so it doesn't point at a name that no longer exists. nextleve is public, and the gift script calls it through opengiftbox_controller when IsGame is 0, so that caller has to move to nextlevel together with this file. The same gift switch calls destroygidt on the Tampet controller and on game3controller. So destroygift has to be renamed on both of those, not only on Tampet_GameController, or the build breaks. Before relying on this, I still need to check whether any of these methods are wired by string. That means Unity button OnClick events, SendMessage or Invoke with a literal name. Those references would fail quietly at runtime instead of at compile time. Whether nextleve is hooked up in a scene or prefab needs a look.

The other controllers have the same fladetime local in changescreen and in similar fade-then-advance coroutines, so I'll rename it everywhere for consistency. Game4 also gets waiterisclicj renamed, and the gift script gets giftteewn and tranfacy renamed to giftTween and lidalpha. The last one is the lid sprite's alpha, so the new name should say so. For testing, the main thing is that the project compiles. Beyond that, play through a round in each game and confirm the fade still covers the rebuild, that opening a gift still triggers the right next-level or destroy path, and that scene changes still wait for the fade.